Tests leak state through the static turn and calendar fields on Instance. A turn left running by one test can still be present when the next test boots a game. Right now only one test file works around this. Every test should start as in a fresh process, with no turn under way.

Boot already makes the statics look like a new process. It waits up to 10 seconds for pending Settings, Statistics and Instance writes to finish, then resets Host and clears Instance.RSave. It sets the Settings and Statistics RSave flags to false, clears Instance.Saves and clears Output. It does not touch Instance.RTurn or Instance.RCalendar. That is why one test class wraps Play.Standard in its own Standard helper that nulls both fields before starting. Tests in other classes that call Play.Standard directly can probably still inherit a running turn or calendar from whatever test ran before them.

I'll null RTurn and RCalendar in Boot, next to the other static resets, after the wait for writes. Then the class-level Standard helper is redundant, so I'll remove it and point its callers at Play.Standard. The Boot comment should now say no turn is under way either. A good test runs a turn in one test and checks that a fresh Standard game begins with both fields null.